Text-to-speech on Android misbehaves in two ways. Speaking new text after an earlier run was cut short can start partway through the new text rather than at its first sentence. The speaking-completed event also reports the wrong sender, so handlers cannot identify the service. Both should behave predictably.

When given new text, the speak method stores it in CurrentText and splits it on full stops and newlines into utterances. It never resets currentUtteranceIndex. The only reset I can rely on happens in the completion path, after the last utterance finishes. If an earlier run ends any other way, such as a stop partway through, the old index probably survives. The next text would then resume from that position, skip its opening sentences, or run past the end of a shorter list. Resetting the index to zero alongside CurrentText, before splitting, makes each new text start cleanly. I prefer this to relying on every stop path to clean up.

The completion handler lives in a nested listener that reaches the service through a service reference. Because it raises SpeakingCompleted with this as the sender, subscribers receive the listener object. Passing service matches what the rest of that block already uses. Tests should cover three things: a second text spoken after an interrupted first one begins at its first utterance, a new text shorter than the old one still starts at its beginning, and the completed event's sender is the service instance.